The name-generation view models are hard to read. The protected list of suffixes on the base view model is spelled "sufixes", and the local built from it is "sufix". The two places that join a word with a rhyme store the result in a variable called "word1", which says nothing about what it holds. Please give these clear, correctly spelled names so the rhyming and suffix logic reads plainly. Generated names must stay exactly the same, and the existing data files must keep loading without change.

In the derived view model, two blocks pick a rhyming word and join it to firstWord, putting the shorter word first. Each stores the joined string in word1, checks it against usedRhymedWords, and if it is new, assigns it to firstWord and records it. Later, a suffix is picked from the base class's sufixes list, skipping any whose second character equals the word's last letter. That pick lands in sufix, and its underscore is replaced with firstWord. Nothing here is wrong in behaviour, except that Replace is called on a null suffix when every suffix is excluded. The names are just misleading or misspelled, which makes this already fiddly logic harder to follow.

I'm renaming word1 to rhymedWord in both rhyming blocks and sufix to suffix. The protected field sufixes becomes suffixes on the base class, together with the doc comment on InitData that names it. The data key passed to DataLoader.GetData stays "sufix", because it names a resource rather than a code identifier. Renaming it would also mean renaming the data file and could break loading, so I'm not doing that here.

Because the field is protected, other subclasses probably refer to sufixes as well. I need to search the whole project and rename every use, or the build breaks. Each rename is a straight substitution inside its scope, so ordering, randomisation and the Contains and Add calls on usedRhymedWords behave as before. A test that generates names with a fixed set of rhymes and suffixes should still give the same shapes of output. It should also confirm that the suffix list still loads from the "sufix" data.